Several comments in the device manager code carry worked examples and sweeping claims about other code paths, which add length and can drift out of date. Trim them so each comment states only the rule the code relies on, with no change to behaviour.

Two comments here go beyond the rule. The LDR block builds ldrData from ldr.Mac.GetAddressBytes() and appends two 255 bytes. Its comment repeats this with a sample MAC and its output bytes, which the first sentence already says. The dialog's OK path indexes objList with dataGridViewDev.SelectedRows[0].Index. Its comment also claims that every code path adds the grid row before the objList entry. That is a promise about code elsewhere, and the comment cannot keep it true as other paths change. I still need to check whether each of those paths really keeps that order. The part worth keeping is the constraint that objList must stay index-aligned with the grid rows.

I am removing these sentences rather than rewriting them, because the examples carry no extra information. The same cleanup applies to comments in the other files: ParseEventArgs, GetSubArray, the history lines, the Par[5] scale sum, and the task bitmask. Only comments change, so no runtime behaviour moves and no new test is needed. The existing tests only have to build and pass unchanged.